The shared framework Solstice builds on has been renamed, with new namespaces and type names, so the seasonal environment code no longer compiles against it. It needs to build again with its behaviour intact. Two other problems come along with it. The season-tinted copies of the weather environments only appear when the Weather module is on, even though they are a seasons feature. Players who run seasons without weather get no tint, and players who run weather without seasons still get it. The frame profiling category for these environments also needs to match the renamed set of categories.

This runtime class clones the existing EnvSetup entries and lerps their night fog and sun colours toward the season colour at a Tint of 0.35. It dims clear lowland environments only when the UI is allowed. It appends the clones to the EnvMan, tracks them in Owned, and marks a SeasonFrame entry. Ensure currently bails out and calls Restore unless SolsticeModule.Weather is active and the general Enabled setting is true. That gate is wrong for what the code does. These are season variants of environments, not weather selection, so the check should be SolsticeModule.Seasons. I'm keeping the Enabled setting check and the null-settings check beside it unchanged.

The rest is mechanical but has to be consistent. MeadworksLog becomes CyribexLog in both the field and Initialize, and MeadworksHeadless.AllowsUi becomes CyribexHeadless.AllowsUi. The using for the Crucible namespace moves as well. SeasonFrameSystem.EnvironmentAdditions is renamed to EnvironmentVariants, and I need to update both places that mark it: the append path and Restore's "changed" path. Elsewhere in Runtime, SeasonVisuals, the weather selection patch and SeasonWinterLook take the same framework rename, and the frame categories and VisualTarget members they use are renamed too. I still need to check that SolsticeModule.Seasons exists and that nothing else refers to the old enum member.

On edge cases, turning Seasons off at runtime has to go through Restore. Restore removes only the clones we own and marks the frame only if something was removed. It clears Owned even when the manager is null, so the next Ensure starts from scratch. Nothing about that flow changes. Tests should cover three things. Ensure appends tinted clones when Seasons is active and Weather is off. It restores, leaving no owned clones, when Seasons is off. Frame marks land under EnvironmentVariants. On headless builds, the dimming step should stay skipped.